This is a small readability cleanup in the grace-period form's code, and behavior must stay exactly the same. Open keeps a local boolean that duplicates the needPass field, so readers have to track two names for one fact. The Tick parameter is called count1, which says little, and it sits close to the count label. Clearer naming makes the countdown logic easier to maintain.

Open sets needPass from hash.Length > 0. It also keeps a local `pw` with the same value, and it uses `pw` to set pass.Visible and to choose the note text. These are two names for one fact. If someone later changed how needPass is computed, the local could silently drift from it. I'll drop the local and read needPass directly in both places. The assignment happens right before those uses, so the field already holds the same value and behavior doesn't change.

Tick(bool count1 = true) subtracts a second only when the flag is true. Open calls it without spending a second, per the comment, so the first draw shows the full grace. The name count1 is unclear, and it is easy to confuse with the `count` label. I'll rename it to countDown and update the comment above Tick. The default stays true and the body logic is the same. Any named-argument call sites using count1 would break, so I still need to check how Tick is invoked elsewhere in the file. This includes the call in Open and the timer handler. A test should confirm two things: a grace of 10 first shows 10 and then 9 after one tick, and the password box and note still follow whether a hash is set.